The opponent script is hard to read and easy to misread. It colours the border and card counter with a bare tile-type number. It stores what the base Damage call returns in a variable named as if it meant the opponent died, though the globe effects depend only on whether the hit was applied. The debug printout uses locals that share names with the per-type stat fields they read from. The spawn-roll bonuses are called tempChance and tempChance2. The goal is clearer names with exactly the same gameplay, colours, rewards and spawn odds.

This is a readability pass. The rule I hold to is that nothing the player can see or feel may change. Each edit has to be a rename, a swap of a literal for an equal named constant, or removal of a cast that does nothing.

The setup code passes the literal 11 to GetColorForTileType for both borderSprite and cardCounterSprite. Nearby code and comments already refer to tile types by name, and TileType.VISIBLE_ENEMY_3 is the missile entry in the debug printout. I want the colour calls to use that name so a reader does not have to look up what 11 means. This only holds if TileType.VISIBLE_ENEMY_3 really is 11, so I need to check its definition before trusting the swap. TileType is probably a set of int constants rather than an enum, since it is used directly as an array index and an int argument with no cast. The player script is moving the same way, dropping (int) casts on ItemType and switching case 1, 2, 3 to TileType.MISSILE, HEALTH and RADAR. So the named constant should fit the int parameter, but I still need to confirm GetColorForTileType's signature.

In Damage, the result of base.Damage is stored in `killed`. The comment right below says the globe effects play only when the hit was applied, so the flag means "damage went through", not "the opponent died". Kill is a separate override. I'll rename it to didDamage. The branch and the return value stay the same; only the name changes, so every caller gets what it got before.

In the reward block, xp_radars and money are cast to int after Mathf.Clamp with the int bounds 0 and 90. The casts already fit into int variables, which suggests the targets are int. With int arguments, Unity's Mathf.Clamp picks its int overload, so the cast is redundant. I should confirm the field types, because if either were a float the float overload would be picked, though removing the cast would still compile. That is an overload question, not a behaviour change.

The debug method declares locals named base_min and base_max. They shadow the array fields of the same names, so the code has to write this.base_min[...] to reach the fields. That is an easy place for a later edit to grab the wrong one. The local really holds base plus power times lifetime, the tile's potency range, so potencyMin and potencyMax fit, and the this. qualifiers still work. In the spawn logic, tempChance is the bonus for tilesSinceEnemySpawn and tempChance2 is the per-type bonus for turns since that type last spawned. I'll call them tilesSinceSpawnBonus and turnsSinceSpawnBonus. The formula, the 0.6 scale, the 0.015 and 0.1 factors, the threshold of 1 - spawnChance, and the fixed order of missile, health, money, defense all stay as they are.

Nothing else has to change with this file, although it probably pairs with the ItemType and TileType tidy-up in the player script. A test should fix what must not move. The colour for VISIBLE_ENEMY_3 must equal the old colour for 11. Damage must return the same boolean and trigger the effects in the same cases. xp_radars and money must still clamp to 0–90 at high levels. The spawn roll with fixed random values and counters must pick the same type as before. The debug string should read the same for a given level.